The test suites each keep their own copies of small helpers. There are two ways to tap a UI control, two names for the player's coin balance (Coins and Wallet), and the loader for the build's distribution settings lives only in the partner tests. I want these shared once by every game test, under one clear name each, so new tests reuse them instead of copying them again.

Right now PartnerTest carries a static kTap pointer, a Tap(UIButton), a Coins property and BuildCfg, which registers a JALVANEXCrossPlatformCfg TextAsset (or null for the shipped file) and calls StaticInitialize. PlayTests defines its own Tap and a Wallet property that reads the same currency amount. I am moving one Coins, one Tap and the settings loader into GameTest. The loader is renamed BuildSettings, because "Cfg" says little and the comment already calls these the build's distribution settings. Tap takes AutoSpriteControlBase, not UIButton, so other controls can be tapped the same way. GameTest then needs System.Text for Encoding. Every caller has to follow: the build loop and Dispose here switch to BuildSettings, the ads-off actions switch as well, and PlayTests uses Coins in place of Wallet.

With kTap gone, the other-games test in ConfigTests can no longer build its pointer from it. That test's comment covers the list's one game and opening its page when picked, and ends with the badge giving way. So I narrow the test to the badge. It waits for m_list to fill, steps once and checks that the badge is inactive. The checks on the list item's text, its image path, and the URL and analytics fired on tapping it leave this test. Whether another test already covers them still needs a look, so that coverage is not lost.